The managed PDF wrapper calls native document methods whose names no longer say what they do: one generic name serves two unrelated stream-opening paths, and the layer and page helpers are similar. Callers should use names that state each operation, so the wrapper code is readable and hard to misroute.

Today the public CreateLayer(name) forwards to GetNativeDocument().CreateLayer(name). In the save path, the format switch on ImGearPDF.DetectFormat builds supportDocument with PdfDocument.CreateForStream in both cases. For ImgTPDF it passes the stream and calRGBProfileName. For ImgTPS it passes the stream, jpegQuality, printerColors, imagingProfileName and isUseBinary. Only the parameter lists tell the two apart, so one overloaded name hides two different operations. The native layer is being renamed to descriptive entry points. The PDF branch becomes OpenWithPassword, the PS branch becomes OpenConverted, and the layer call becomes GetLayer. Giving each branch its own name is clearer than keeping the overload.

The public ImGearPDFLayer CreateLayer signature stays as it is, so outside callers are unaffected. Only the forwarded call changes. The same rename reaches other callers. The page-insertion method with the unclear name A becomes InsertImagePage, and RepairStructure calls become ConvertTextToPaths. Any further call sites probably need the same treatment, or the build breaks. A test should check three things: CreateLayer still returns a usable layer, and saving to both PDF and PostScript still produces a non-null savedDocument.